A WMS layer cannot be opened at all: its open path reads the server's capabilities, and that reader refuses to initialise, throwing a SecurityException. The one existing test only checks that the low-level file loader fails. What users need to know is different. First, what opening a WMS layer actually reports when it fails. Second, whether the part that works without capabilities produces a correct picture. That part is the map request and the image layer opened on the server's PNG answer. Right now an image layer cannot even decode a server's stream into pixels.

The only WMS test, WmsCapabilitiesAreRefusedByTheirIntegrityCheck, calls DRAROVEL_FileWMS.Load against the test MapServer. It asserts a TypeInitializationException whose inner exception is a SecurityException, and that the first request carried REQUEST=GetCapabilities. It checks nothing about the layer users actually open, DRAROVEL_LayerWMS, or about the request-and-draw path. The capabilities reader's type initialiser refuses to load. I am not touching that check. The tests should describe what happens with it in place.

I'm replacing the test with two. The first opens a DRAROVEL_LayerWMS on the server's WMS URL and expects an EGIS_Exception. Its inner exception should be the TypeInitializationException, which in turn wraps the SecurityException, and the first request should still be the capabilities call. That needs an EGIS_Exception constructor that takes an inner exception, so the layer's Open can wrap the failure without losing its cause.

The second test exercises what runs without capabilities. Load still throws, so I set SelectedSRS by hand to EPSG:4326, since nothing else fills it. Then I call GetMap for extent 10,20–30,30 at 40×20 pixels. I check for status 200 and that DecodeContentType maps the content type to PNG. I also check that LastUrl carries BBOX=10,20,30,30 and WIDTH=40&HEIGHT=20. Next I open a PNG layer on r.Stream, so the PNG, JPG and GIF layers need a setUp that decodes the stream (or the file at Path) with System.Drawing into the layer's bitmap. After reading, the layer should drop its Stream and leave the caller to free it. After Build the extent is one map unit per pixel, so the test must set Extent to the requested box before GetBitmap. Otherwise the pixel lookup lands in the wrong place.

The test then checks that the centre pixel (20,10) of a 40×20 bitmap equals Color.Blue. That assumes the MapServer helper answers GetMap with a solid blue PNG, which I should confirm. I'll alias Ndk to __Global for GisExtent and DecodeContentType to keep the test readable. I also need to confirm that System.Drawing is already imported in the test file for Bitmap and Color.